The processor form can only play patterns the modules generate. There is no way to feed it an existing recording. I want to open an audio file (wav, aiff or mp3), play it, and see the pattern box fill with one tracker row per block of audio as it plays. Each row should carry the block's dominant pitch as the nearest note and its loudness as a 0–64 volume. Silent blocks should appear as empty rows. This lets a recording be turned into pattern data. The file playback must not collide with pattern playback, since both write to the same box.

Right now the form holds the modules, a `Player`, and play/stop buttons that start and stop it. A `Processor` class already exists. It takes an `AudioFileReader` and a callback, mixes the audio to mono and hands each block to the callback before the block is played. Nothing in the form creates one, though. Its wave format also needs fixing: since it mixes down, it has to declare mono at the reader's sample rate. I'll set that in its constructor. The form then needs an open dialog, a "Processor" group with Open..., Play and Stop buttons, and a field holding the current processor.

For each block I turn the samples into a row with a static method so it can be tested on its own. I run NAudio's FFT with order 11, which assumes 2048-sample blocks, so I need to confirm that matches `Processor.BlockSize`. Then I scan bins from 1 up to half the length, skipping DC. Each bin's frequency maps to a note with A4 = 440 Hz = 57 and twelve notes per octave. I keep the strongest bin whose note falls in 0–119, because that is the range `Helper.NoteStr` can name (C0 to B9). Restricting the search there, rather than clamping afterwards, keeps a loud out-of-range bin from producing a wrong note. The volume is the block's peak absolute sample, clamped to 1, times 64, rounded. An all-zero block has zero power everywhere, so no bin wins and the row is `EmptyCell`.

The callback runs on the audio thread, and the block buffer is reused by the next read. So the row string has to be computed inside the callback, and the buffer must not be kept. `AppendRow` probably marshals to the UI thread. When Play is pressed, I stop the player, then stop the processor, and only then clear the box through `BeginInvoke`. That way the clear is queued behind any row the previous run already queued. Pattern Play stops the processor too, because the two share the pattern box and, off Windows, `waveout.wav`. Opening a new file also stops the old processor.

The test should write a stereo wav: three blocks of C4 at half amplitude, then one silent block. It opens the file through the form, clicks Play, and pumps until more than four lines appear. It then expects three "|C-401v32..." rows, one "|..........." row and a trailing empty line. That pins down the note mapping, the mono mixdown, the volume scaling and the silent case.